In AutoCAD there is no way to reach the smart standards feature from the command line. A user cannot open the standards overview, list the standards for one industry category (common, fine chemicals, industry and trade, petrochemicals, pharmaceuticals, coal chemicals), initialize the rule library, or check the status of the rule library and the project standard. The ZWCAD and GstarCAD hosts are getting these commands at the same time. AutoCAD users need the same command names: BRIBEVO_STANDARD, the BRIBEVO_STANDARD_* variants, BRIBEVO_RULELIB_INIT, BRIBEVO_RULELIB_STATUS and BRIBEVO_PROJECT_STANDARD_STATUS. That way scripts, menus and habits carry over between hosts.

The AutoCAD command class already exposes a set of thin `[CommandMethod]` entry points. Each one forwards to a service on `AutoCadPluginApplication`; the security protection summary, for example, calls `AutoCadPluginApplication.Security.ShowProtectionSummary()`. The standards feature lives in `Bribevo.Core.Standards`, and its rule manager service lists rule_lib.db and the category documents. AutoCAD has no commands that lead into it, so the feature cannot be reached from this host.

I am following the pattern the ZWCAD and GstarCAD hosts use. For each action there is one expression-bodied method that delegates to `AutoCadPluginApplication.Standards`. That gives `ShowOverview()` and one `ShowCategory(...)` per `SmartStandardCategory` value other than Overview. It also gives `InitializeRuleLibrary()`, `ShowRuleLibraryStatus()` and `ShowProjectStandardStatus()`. The other hosts stack a host-prefixed alias on top of the generic name, such as BRIBEVO_ZW_STANDARD. The existing AutoCAD commands register only the generic name, so I keep it that way here. AutoCAD is the reference host and adds no prefix. I need the `Bribevo.Core.Standards` using so the file can see `SmartStandardCategory`. I add one separate command per category rather than a single command that prompts for the category. That matches the other hosts exactly, and it lets each category be bound directly to a menu or ribbon button.

I still need to confirm that `AutoCadPluginApplication` exposes a `Standards` property. It probably needs adding, along with its construction, which likely wraps a runtime service for the host environment. The property must offer these five methods. The category names have to match the enum members exactly. I should also check that no existing AutoCAD command already uses one of these names, because a duplicate registration would fail at load time. A useful test uses reflection to check that every `SmartStandardCategory` except Overview has a matching command in each host. It should also check that the generic command names are identical across AutoCAD, ZWCAD and GstarCAD.